Every SendMail call in the megabug sprite logic passes a bare literal 1 as the message-type argument. The same is true in beetle, grubworm, the power-up code and elsewhere. Nobody reading "pusher", "megabug", 1, 0 can tell what that 1 means without digging into the post office code. It is also easy to pass the wrong number by accident. The message type should be named at each call site, so its meaning is obvious and consistent across sprites. The mail that gets sent and what each recipient does with it should stay exactly as before.

Right now megabug sends mail through CortexPostOffice.SendMail in many places. It tells the pusher "We hit a bug" or "Player has lost a life", asks flashscreen to flash the screen, tells lives that the player lost a life, and tells a power-up's sender to "Pop Yourself". It tells bullets "Bullets are dead", asks explodingbullets and squishedmegabug to spawn, sends flashfade "Here we are" on a kaboom, and sends itself "I am dead" when its fade state reaches zero. Every one of these passes 1 as the third argument. That argument is the message type, and every one of these messages is an instruction to another sprite to do something.

The problem is readability, not behaviour. A bare 1 says nothing about intent, and the same literal is copied across beetle, grubworm and Megaloptura's power-up code. If someone adds a second message type later, or misremembers which number means what, nothing at the call site will show the mistake.

I want each call to pass (int)MessageType.Command. MessageType.Command has to equal 1 so that the value written into the mailbox does not change, and that needs a check where the enum is defined. I am keeping the cast to int instead of changing the SendMail signature to take the enum. SendMail and the message records presumably store the type as an int, and changing the signature would touch the post office and every reader of the mailbox at once. The cast keeps this a pure naming change at the call sites. I am also not adding a default value for the parameter. Explicit arguments keep the intent visible, and a default would hide the exact thing I want people to see.

Nothing else in these calls changes. Recipients, sender IDs, the second 0 argument, message strings, nParamA values and positions all stay as they are. That includes the flashfade Y offset of 34 above the bug and the "Pop Yourself" checks against fParamB minus 60. The one call whose sender is not the literal "megabug" is the "I am dead" mail. It is addressed to "megabug" from instance.sInstID, and it should get the same treatment without its addressing being touched. The same substitution goes into beetle, grubworm and Megaloptura, including the power-up's position broadcasts to "global" that pass null strings. Any other sprite files that still pass a literal 1 need the same change so the codebase is consistent. I should search for remaining SendMail calls with a numeric type argument.

One edge case is readers that compare the message type against 1 directly. They keep working as long as Command is 1, but they would be better converted too. That probably belongs in a later pass, and I should look at where the mailbox is read before I decide.

A test should pin down that MessageType.Command converts to 1. It should also check that, after a megabug hits the pusher or is hit by a bullet, the mails in the mailbox carry the same type, recipients and parameters as before. This behaviour should not shift at all.